The guild war finals screens have no end-to-end coverage, and two of them misbehave. On the rival guild's point window, the list of players to challenge does not reliably fill in when the window opens. On the finals reward window, switching between the guild and individual prize tabs leaves the other tab's table on screen. I want both fixed. I also want the whole path covered by tests: bracket, battlefield, our guild's points, the fight log, the rival guild's players and the prize rank ranges. That way these screens stop breaking silently.

The existing Guild2Tests only get as far as the rank screen. Nothing drives the finals flow from the guild button through Btn_WarFinal to the plan window and on to the battlefield. I plan to write tests that walk that path and read the visible screen text. Writing them shows where the screens go wrong.

In GuildWarFinalEnemyPointWindow, the refresh copies and sorts the incoming list into rankDatas. It then sets wrapGrid.allItemCount before the loop that grows rankListView to match the list. The pool of row groups only ever grows, so on the first open it is still short when the count is assigned. The wrap grid probably lays out its visible rows at that moment, against a pool that does not yet hold them. Rows for players such as Ironhide would then be missing until some later refresh. The fix is to assign allItemCount after the loop and before ResetPosition, so the grid sees a full pool. Sorting a copy keeps the caller's list order, and the loop still runs over _rankDatas.Count, which equals rankDatas.Count, so the count itself does not change. I considered pre-sizing the pool elsewhere. Moving one assignment is smaller and keeps the pool's grow-only behaviour as it is.

In GuildWarFinalRewardWindow, ChangeToGuild and ChangeToSingle only call Reposition when their toggle is on. They never hide the table whose toggle is off, so both tables stay active and the screen shows the wrong rows or both sets at once. I will make each handler set its table's active state from its toggle's value, then reposition when it is on. The toggles already fire these handlers, so each table follows its own toggle with no new wiring. Hiding inside the existing handlers is simpler than adding a separate tab controller.

For the tests, I add a Battlefield helper that logs in as guild2, opens the finals plan and clicks Btn_ViewBattlefield on GuildList14. The first test writes those steps out inline so it can also check the plan window. It expects Lbl_Time to start "Semifinals end in ", and the bracket names to be Iron Wolves, Dawn Riders and Night Owls. On our guild's point window it checks that Lbl_Score is 570, the players' scores summed (420 + 150). It checks that Lbl_HeroKill reads 25/30: 25 kills at a step of 10 reach level 2, and the next threshold is 30. The buff label should say "No buff yet". The record view should list attack damage 3500 and defend damage 900. These values pin the summing and threshold arithmetic, not just that the window opens.

The second test uses the helper. It opens the enemy guild and waits for Btn_Challenge, which exercises the grid ordering fix. It checks that the title is Dawn Riders and that a row shows Ironhide with "Score:300". It then closes that window, opens the reward window and clicks Btn_Rank. It waits on "UIGuildGrid/" and asserts a Container_Rank clone labelled 2-10. Because the waits and assertions match on screen text, an inactive or empty table would fail them, which is what makes these tests catch both defects.

One edge case remains. If the enemy list shrinks on a later refresh, the pool keeps its extra groups, so allItemCount must come from the current list's count and not from the pool size. It does. I still need to look at how the wrap grid treats surplus pooled rows, but that is outside this change.